The bare name Polyline is now ambiguous in this tools code, so `New Polyline(pipe.Polyline)` in the connection-pipe preview no longer resolves cleanly to our geometry polyline. It should bind unambiguously to the geometry type so the pipe-move preview keeps building and behaving as before.

In the branch that handles a ConnectionPipe, the code copies pipe.Polyline into a local polyline. If the pipe has a vertical segment, it displaces that copy by l and adds an elevated line-segment figure from PipeSketcher. The copy is written as a bare `New Polyline`. Across the project the same bare name is being qualified in Overlaps overrides, roof handlers, tests and other tools. That probably means another imported namespace now also exposes a type called Polyline, so the unqualified name is ambiguous or could bind to the wrong type.

I will qualify it as Geometry.Polyline, which matches what the other call sites do and what the code already does with members like Geometry.Polyline.ClosedFlagArgument. I am not adding an Imports alias or removing a namespace import, because that would touch more of the file and could hide other needed types. Behaviour stays the same: same constructor, same GetDisplaced call. A build check is the real test. If a test is added, it should confirm that the preview for a pipe with a vertical segment still returns the displaced figures.